The UI test base class has three problems. A step that throws or never becomes ready does not fail cleanly: the exception escapes from a timer tick or the run stalls, and any open modal dialog keeps the test stuck until one overall timeout fires. The desktop that CSV exports go to is faked by setting HOME, which does not reliably match the folder the app actually picks. Default form instances also carry state into the next test. I want step failures and stalls reported as clear test failures, exports checked where they really land, and each test to start with fresh forms.

Today the base class queues steps, and each step has its own 20 ms timer, armed before the step acts so that later steps still run while an earlier one sits in a modal loop. Wait pumps messages while steps.Count is above zero and throws a TimeoutException after 20 seconds in total. If a step's action throws, the exception comes out of a Tick handler, where nothing in the test catches it. Any modal dialog the step opened stays up, so the failure shows up as a vague timeout or worse, not as the real exception. The 20 seconds also cover the whole test, not the step that is waiting.

I want each step to fail on its own terms. Arm records since when it starts a timer. A tick that finds its condition still unmet after 15 seconds stops the timer and fails with a TimeoutException that includes the collected Messages. The invoke is wrapped in a try block, and any exception goes to one Fail routine. Fail keeps only the first failure and clears the queue. It sets armed to False and sets DialogResult to Cancel on every modal open form. That unwinds the nested modal loops, so control returns to Wait. Wait then loops on armed rather than on the queue count, because Fail clears armed. When the loop ends, Wait throws an exception that wraps the stored failure, so xUnit reports the real cause. I prefer this to keeping the global deadline: a global deadline cannot tell which step hung, and it cannot close the dialogs that stop Wait's loop from getting control back.

For the desktop, the constructor creates a Desktop folder under Root and sets HOME to Root. That changes the environment for the whole test process, and it probably does not reliably control what Environment.GetFolderPath returns for the desktop, which is what ChooseDesktop picks. I will drop the HOME override and the Desktop subfolder. I will add a small Desktop() helper that asks GetFolderPath for the same special folder, creates it if it is missing (a bare CI user may have none), and returns it with a trailing slash, in the same form as the other CST_ directories. Tests that export must then delete their own output file first, because that folder is not under Root and is not cleaned up.

On teardown, only Application.OpenForms gets hidden and disposed. The My.Forms default instances are fields on MyProject.MyForms, and a form that is held there but is not currently open can keep its state for the next test. I will walk the public instance fields of MyForms whose type is a Form, dispose any non-null value, and set the field to Nothing, so the next access to Forms.frmX builds a new instance. This uses reflection, so it also covers forms that get added later.

The first recipient tests expose a bug in frmJyukyusyaSearch. After a delete, the label shows cntSelect - 1 and cntAll - 1 but never stores the lower values, so a second delete shows the same numbers again. The counters have to be decremented before the label is built.

The tests should pin down a few things. One is entry followed by a refused duplicate number, with the exact error text. Another is search, CSV export to the real desktop, and two deletes in a row, where the label after each delete shows the counts going down. The main menu should be visible again at the end. Any step exception should make Wait throw "a step failed" with that exception as its inner exception, and not hang.